The touch handling code that spawns field caution text, UI caution text and tap ripples casts each freshly instantiated prefab with `as GameObject`, even though the result is already a GameObject. These casts are noise and draw redundant-cast warnings. Please tidy those spawn sites so they read cleanly and build without those warnings. Nothing the player sees should change: the same prefabs should appear with the same parents and positions.

In `TouchController`, four places instantiate a prefab and cast the result with `as GameObject`: the two field caution text blocks built from `m_FieldCautionText`, the UI caution block built from `m_UICautionText`, and the ripple built from `m_Ripple`. Each block then sets the object's parent and position, and for caution text pulls a component such as `UICautionText`. If those fields are declared as `GameObject`, which I expect but still need to confirm, then `GameObject.Instantiate` resolves to the generic overload and already returns a `GameObject`. That makes the `as` redundant, and it hides no real failure: a GameObject result can never become a silent null through `as GameObject`.

The simplest fix is to drop the cast and let the typed assignment stand. I could write `Instantiate<GameObject>(...)` explicitly, but that only adds noise. I could also swap `as` for a hard cast, but there is nothing left to cast. Leaving `var` aside keeps the declared `GameObject` type visible, which matches the surrounding style.

The edge case is a field declared as `UnityEngine.Object` or a component type. Then the overload chosen would return `Object` or the component type, and the assignment would stop compiling. So I need to check the declarations of `m_FieldCautionText`, `m_UICautionText` and `m_Ripple` before committing. Runtime behaviour should not move. A check should confirm that the project builds without redundant-cast warnings for these lines, and that tapping still spawns caution text and ripples under `m_GameTextBox`, `m_UICautionTextBox` or the hit object, with the same z offsets as before.